The field that holds the arrow button of the currently open section is named `oldLabel`. It is declared as a `Button`, and the comment describes it as the open section's arrow button. The name misleads anyone reading the expand/collapse logic. It should be renamed so it says what it holds, and the accordion behaviour must stay exactly the same.

In the arrow click handler, when an arrow reading "∨" is clicked, any section that is already open is closed first. The handler checks `oldPanel` and `oldLabel`, resets that arrow's text to "∨" and hides the panel. It shifts the following rows by the panel's height and parses the arrow's `Tag` to pick which icon reverts to its plain image. At the end it stores the clicked button as the new open arrow. In the other path the field is cleared together with `oldPanel`. The field is a `Button` that is used as an arrow, so "label" is simply the wrong word. This is a pure rename to `oldArrow`, the name the declaration comment already implies.

Every reference has to move together: the null check, the text reset, the `Tag` parse, the assignment and the clearing. The declaration is in another file, so that file needs the same rename. There is no change in behaviour to test. A build that compiles, plus a manual check that opening one section closes the previous one and restores its icon, is enough.